The daily-challenge dialog script is hard to read and maintain. Its locals carry meaningless names like num, num2, num3 and uidaily2Item2. Its loops are written as hand-rolled enumerator blocks, and its event hookups wrap every handler in an explicit delegate constructor. Anyone fixing the best-score, best-time or seven-day record logic has to decode what each number means first. Please clean up this file so the intent reads directly from the names and loop forms. The dialog must keep exactly the same behaviour: the same items created, the same handlers hooked, the same tips, record markers and progress bar.

Right now Awake walks uiTabToggle with an explicit List<UIToggle>.Enumerator inside a using block and a while(MoveNext()) loop. The clearing code for the seven-day view does the same over uiDay7Record. Handlers go in as new EventDelegate.Callback(...) and new UIEventListener.BoolDelegate(...), and the tip background listener is fetched into a throwaway local before onPress is appended. The refresh methods read as arithmetic on num, num2 and num3, and the reader must track which one is a score, which a time, which an index and which a count.

Nothing is functionally wrong. The cost is comprehension: the today-tip loop keeps the highest score but the lowest time and moves, and the seven-day loop tracks a best index, a best score and a count of played days. Those are exactly the places someone will want to change later, and the current names hide them. The aim is a pure readability pass with identical behaviour, the same kind of cleanup the neighbouring TotalStats, ScoreStats, UIDaily and UIDaily2Item scripts get.

For the loops I'll use plain foreach, which produces the same enumerator-and-dispose pattern, so iteration order and disposal stay the same. For event wiring I'll use method group conversion, EventDelegate.Add(btn.onClick, this.OnConfirmBtn), and onPress += this.OnTipBGPress. I need to check that EventDelegate.Add has no ambiguous overload that would make the method group fail to resolve. If it does, I keep the explicit constructor there. In the today-tip block the names become bestScore, bestTime and bestMoves. In the seven-day block they become bestIndex, bestScore and playedDays. The item locals in both creation loops and both SetData loops simply become item. Each is scoped to its own loop body, so reusing the name in sibling loops is legal.

I have to keep the semantics of the comparisons exact. The -1 sentinels for the tip values stay. The seven-day bestScore starts at 0 and uses strict greater-than, so the earliest day wins ties and zero-score days never become the record. playedDays still increments only when score > 0. The progress bar currently computes (float)num3 / 7f. Dropping the cast is fine because an int divided by a float literal is already float division, so playedDays / 7f gives the same value, 3/7 for three played days. The Debug.Log strings stay word for word, including their "item == null" text, which happens to read better now that the local really is called item.

Nothing outside this file depends on local names. All public and serialized fields keep their names and types, so the wiring in the scene or prefab is unaffected. The handler methods keep their signatures, so there is nothing else to update for this file.

No behavioural test should change. The checks should pin down that opening the dialog still creates one item per slot, numbered from 1. The today tips should still show the highest score with the lowest time and moves, even when those come from different games. On a seven-day tie the earlier day should get the record object while its toggle is hidden. Days with a zero score should be excluded from both the record and the bar. The bar should read playedDays / 7f. It is also worth clicking confirm, new game and each tab, and pressing the tip background, to confirm every handler still fires once.